In the standard trader entry control, pure-Lua messages always have request ID 0. Because of that, futures issue-master data never reaches its own handler and is treated as underlying-issue data. Futures responses should be recognized and routed to the futures branch.

Right now SubUpdateDGV4PureLua sends everything with RequestID 0 into the underlying branch, UpdateControlUnderlyingIssue4PureLua. The futures branch is only reached when the ID matches exactly. A pure-Lua message always carries ID 0, so a futures issue-master reply lands in the underlying update. The existing comment even describes this. The one thing that separates the two is the event: the futures reply comes from the "IssueMasterFutureEvent" entry in outEvents. So when the ID is 0 and the message's EventID equals that event's EventID, I'll set the local reqestID to entryIssueMasterFutureRequestID before the branching. The rest of the dispatch can stay as it is, and I don't have to split the underlying condition.

I need to guard against outEvents being null or not having that key, so that a message still falls through to the underlying branch in those cases. Messages with a nonzero ID behave as they do now. Tests should check three things. An ID-0 message with the futures event ID should hit the futures update. An ID-0 message with any other event ID should still go to the underlying branch. A missing event entry should not throw.